When items in a folder are shifted to new positions, for example to make room for an inserted item, they stop reporting their own property changes to the folder. After a move, edits to those items no longer reach the folder, so its view of them goes stale. Moved items should keep notifying the folder exactly as they did before the move. Separately, the folder's clamping of the server item count should no longer depend on the old misspelled extensions namespace, with the clamping behaviour left the same.

In the single-step shift, the folder walks `itemsToMove` twice. The first pass unsubscribes each item from `CompactFolderItem_PropertyChanged` and removes it from `_data`, so a slot is never written while its old occupant is still there. The second pass re-adds each item at `p.Index + 1` and raises the moved event, but never subscribes again. A comment even says so. The wider shift by `shift` re-adds the same way, without the handler. So every moved item is detached for good, and that is the bug.

I want the handler re-attached in the re-add loop of both places, right after `_data.TryAdd`. I keep the unsubscribe and resubscribe split around the two passes instead of dropping the unsubscribe. That keeps the two-pass order and makes each item end up subscribed exactly once. I also drop the stale comment. In the `shift` path I still need to check that the earlier removal loop really unsubscribes. If it does not, adding the handler there would attach it twice. A test should shift items, then change a property on a moved item, and check that the folder's handler runs exactly once.

The count setter uses a `Min` extension from `ReadyShipper.Utils.Extentions`. Newer code imports `ReadyShipper.Utils.Extensions`, so the misspelled namespace is probably on its way out. I want to replace the call with `Math.Min` on `value.Value` when there is a value, and drop the using. A null count stays null, and the comment's example still holds: a server count of 12000 is kept in `RealItemsCount` while the folder uses 10000.